On the rubro-type page, and on many other rentas and coactiva pages, the page-access check runs only on the first load, never on postbacks. Postbacks should be held to the same permission rule, so users without access are sent to the not-authorized page on every request.

Today Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath, but only inside the !IsPostBack block. Any button or event postback skips the check entirely. So a user whose access changes after the first load keeps working on the page until they navigate fresh. Handlers that assume the check already happened are also reached without it.

I could add a second check inside each event handler, but that scatters the rule. Moving the read and the TieneAcceso call above the IsPostBack test keeps one check per request and leaves the first-load setup as it is. Here the !IsPostBack block becomes empty. The same move applies to the other rentas and rentascoactiva pages, and I should check for any remaining pages with the old pattern. A test should confirm that a postback from a user without access redirects to /noautorizado.aspx, and that an allowed user still gets the initial-load work.